The custom paint code that draws the small status and comment triangles on input fields creates a new brush every time it fills a triangle and never releases it. Each repaint leaves GDI objects behind until finalization happens to collect them. On forms with many fields that repaint often, this can build toward the process GDI handle limit and waste resources. Painting should look exactly the same as now, with each brush released as soon as its triangle is drawn.

Right now the painting routine picks one of three triangle fills for the top-left corner. It uses the "Error" colour from ColorChooser when errors are not hidden and the message level is Error, the "Warning" colour for warnings, and fixed Color.Gray for plain messages. When a comment exists, it also fills a triangle anchored at bounds.Right using ColorComment. Each of these calls passes an inline new SolidBrush straight to g.FillPolygon. SolidBrush wraps a native GDI+ handle, and since nothing disposes it, the handle lives until the finalizer runs. That is the leak.

My fix is to wrap each brush in its own using block around the single FillPolygon call it serves. I could create one brush up front and change its Color, but the branches are exclusive and the comment brush is separate, so a scoped using per call keeps the structure and the colours as they are. Caching static brushes is another option, but ColorChooser and ColorComment may change with the palette, so a cache would need invalidation. I won't go that way. The triangle coordinates, conditions and colours stay exactly the same. That includes the comment triangle touching the edge pixel just outside the rectangle.

The same kind of cleanup is happening in the sibling widgets: the list drawing brushes and fonts, the grid's Graphics, registry keys and Process objects. A test mainly needs to confirm that the rendered output is unchanged for each message level and for the comment marker. It should also check that repeated repaints do not steadily raise the process GDI object count.